On the Expenses page, the command that should open the receipts import site in a browser currently does nothing when triggered. Users who want to fetch receipts before importing expect it to open that site, and the address should be configurable per deployment, with a sensible default when no setting is present.

Right now OpenReceiptsImportBrowser in ExpensesPageViewModel is a relay command with an empty body. Whatever the view binds to it enables the button but performs no action, which is the whole complaint. What's missing is opening an external URL. The view model already pulls in platform-agnostic services, so I'd rather reuse the shared SystemOpener from ZentaVia.Core.Platform than spawn a process or depend on Avalonia launcher APIs here. That keeps the view model testable and leaves OS differences in one place.

I won't hard-code the address. I'll read it through ApiConfig.Setting with a RECEIPTS_SITE_URL key and a default, so deployments can override it. This needs a using for ZentaVia.Core.Platform. I should probably check how SystemOpener behaves when the configured value is empty or malformed, and also that Setting falls back to the default only when the key is absent. A test should confirm that the command passes the configured URL, or the default when unset, to the opener.